The import tool still points at the old library namespaces: ArgentCommon, ArgentOmegaCommon, ArgentOmegaCore and ArgentDataCommon. The shared libraries now use the Pelvatra names, so code that references the Argent names no longer lines up with the libraries it builds against. This file must reference the Pelvatra namespaces everywhere: its using directives, the context reset that runs after a failed save, and the SNMP password encryption. The rename has to land consistently across the import tool so the project builds. Import behaviour must not change.

This file imports ArgentCommon, ArgentOmegaCommon and ArgentOmegaCore. It also calls two library members by fully qualified Argent names. The first is ArgentDataCommon.Helper.Utilities.ResetContext(aam_dbcontext), which runs in three catch blocks after a record fails to save. The comments explain why it runs: the context is shared across the loop, and a failed entity would otherwise stay pending and be sent again on every later SaveChanges. The second is ArgentCommon.Utilities.EncryptOrDecryptPassword(a.SnmpUser, pwd, true), which re-encrypts the decoded SNMP auth and encrypt passwords. The libraries are now named Pelvatra, so all of these references have to move.

The fix is a straight rename. I will change the three using directives to PelvatraCommon, PelvatraOmegaCommon and PelvatraOmegaCore. The fully qualified calls become PelvatraDataCommon.Helper.Utilities.ResetContext and PelvatraCommon.Utilities.EncryptOrDecryptPassword. I could drop the qualification and rely on the usings instead. I keep it, partly to keep the edit mechanical. The main reason is that "Utilities" is a common type name, and an unqualified Utilities could be ambiguous or bind to the wrong class. Keeping the fully qualified form keeps each call tied to the same class as before. Nothing else in the file changes: arguments, the failed counter, the logging and cntTotal stay as they are.

The same rename has to happen throughout the project. That covers the GSO import, which uses ArgentGSO_COPIA.GetDbContext and Query; the macro and application readers, which qualify RSCache and EUMacroCategory; and the files that only carry using directives. One related file also reads cache files prefixed ARGSOFT_, which should become VALNEVO_ to match the other readers. That is a file-name change rather than a namespace change, so I should check it against the export side. I also need to search the whole solution for any leftover Argent references, including project references and any reflection-based or string-based lookups that a compiler error would not catch.

For testing, the build is the main check, because any missed namespace fails to compile. Beyond that, a test should confirm that ResetContext still clears the failed entity, so one bad record does not cause every following record in the same run to fail. A second test should confirm that SNMP passwords encrypted with the renamed EncryptOrDecryptPassword still match what was produced before for the same user and password.